The lazy property getters and setters in this class, and the logging check in the startup error handler, compare fields against null through an explicit cast to object. This makes simple null checks look unusual and suggests there is a reason to avoid the type's own equality, which probably is not true. I want these checks written as plain null comparisons, with the same behaviour, so the code reads cleanly and consistently with the rest of the project.

Right now each lazy accessor, including FormOptions, the Windows version helper, Computerinfo, Processing and RegistryFunctions, tests its backing field with a cast to object before comparing to null. The FormOptions and RegistryFunctions setters do the same for both value and the field before closing or disposing the old instance. The top-level handler also casts _controller._logger to object before calling Debug. Casting to object forces a reference comparison and skips any user-defined == operator. That is the only thing the cast can change, so it only matters if one of these types overloads equality.

I expect none of them do. FormOptions looks like a form, and the others are plain helper classes, but I still need to check each type for an operator == overload before I drop the cast. If one has an overload, a plain comparison would call it and could behave differently on a null operand. If none do, the compiler emits the same reference check and nothing changes at runtime. I'm keeping the logic as it is, including the order of the short-circuit conditions in the setters and the _controller null guard, and only removing the noise.

A matching cleanup elsewhere drops redundant (Exception) casts on caught exceptions passed to Trace.WriteLine, so the project becomes consistent. There is no new behaviour to test. At most, a test can confirm that each lazy property still builds its instance once and that setting FormOptions or RegistryFunctions to null still disposes the existing instance.